Two calls to the MID web API fail before any request is sent: the closing (fechamento) consultation and the nota-details lookup (GetNotaDetalhes). The SAP integration status check can also crash with a null reference when a cupom of authorization/inutilization or cancellation has not been integrated yet. It should report the "ainda não foi integrado" message instead. All three paths should work again, so that operators can see closing data, invoice details and integration status for pending coupons rather than getting an exception.

In the ConsultaFechamento call, `dadosConsulta` is serialized with `typeof(DadosConsulta)` as the input type. In the GetNotaDetalhes call, `notaDetalhePesquisa` is serialized with `typeof(NotaDetalheCabecalho)`. System.Text.Json's `Serialize(object, Type, options)` requires the value to be assignable to the given type, and it throws otherwise. The variable names suggest these objects are really a `DadosPdvDS.DadosConsultaFechamento` and a `NotaDetalhePesquisa`, so each call probably throws an ArgumentException. I still need to check the declarations. Dropping the type argument would also work, but I'll keep the existing explicit-type style and pass the correct types. That keeps the JSON shape tied to the declared contract rather than to whatever runtime subtype is passed.

The status-check code has three `else` branches, two in the per-item loop (authorization/inutilization and cancellation) and one keyed on `dadosConsulta.nNF`. Each one writes `CupomFiscal` and `Mensagem` onto `RetornoSap` without creating it. It looks like `RetornoSap` is only populated in the matching `if` branch, so in the "not integrated" case it is probably null, which causes a NullReferenceException. Inside a loop, reusing an instance from a previous item could also leak stale fields into this result. Assigning a fresh `new RetornoSap()` before setting the two fields covers both problems.

I should check whether anything after these branches reads other `RetornoSap` fields and expects them to be set. I should also check whether the object is added to a collection, because a fresh instance per item is then the right behaviour. Tests should cover three things. Both API calls should serialize without throwing and produce the expected JSON property names. A pending (not-integrated) coupon should return a `RetornoSap` with the coupon number and the matching message. With several pending items in the loop, each item should get its own result.